The code that reads and writes the 16-byte file header and checks its CRC is hard to follow because the local names say nothing about what they hold: `myBr`, `myBw`, and `man`, the last holding a computed checksum. Nearby file-selection code has the same problem, for example `maxMassStoreTimes` for a list of files that have events. I want these names to describe their contents so the header format and checksum comparison are easier to read and review. Behaviour must not change: the same bytes are read, written and compared.

Today the header reader opens the file read-only when it exists. It reads `PersNum` as a UInt16, `DeviceTime`, `Reserve0` and `Reserve1` as UInt32, and `CRC16` as a UInt16. It then seeks back to the start and reads the same 16 bytes raw into `bytes` so `CheckCrc` can work on the file contents. The writer opens an existing file with `FileMode.Open` and overwrites the first 16 bytes without truncating. It writes the four fields, then a CRC computed over their concatenated bytes with `START_CRC`, reversed. `CheckCrc` computes the CRC over the first 14 bytes of `bytes` and accepts the header when the first checksum byte equals `CRC16r` and the second equals `CRC16l`. None of that is wrong for this task. The problem is only that `myBr`, `myBw` and `man` hide intent, and `man` is the worst because it is the value the whole comparison depends on.

I'll rename the reader to `reader`, the writer to `writer`, and the checksum to `crc`. Every use stays inside its own `using` block or method, so each rename is local. I'm deliberately not reshaping the code. Pulling the layout into a struct, or rewriting the byte-order handling, would be more readable in principle. It would also risk changing which bytes end up where, and the existing comments about high-byte-first storage and byte 14/15 matching describe exactly the current behaviour. A pure rename keeps those comments accurate.

The edge case to watch is name collisions. I still need to check that the class has no field or property called `reader`, `writer` or `crc` that the new locals would shadow. C# is case-sensitive, so `crc` does not clash with `CRC16`, but a shadowed member would compile quietly and read wrong.

The same cleanup belongs in the file-selection code. There, `maxMassStoreTimes` becomes `filesWithEvents`, since it filters on `NewEventModels.Any()` or `EventModels.Any()` rather than holding times. I'll also merge the redundant null-then-assign initialisation of `lastDBRecNum` into one declaration and inline the first and last record lookups. The record-count loop divides by a literal 16 for the record size. Putting a named record-size value there makes it distinct from the header's 16 bytes, as long as that value is 16.

A test should write a header with known field values into an existing file, read it back, and assert that each field round-trips and that `CheckCrc` returns true. It should also check that corrupting one of the two checksum bytes makes `CheckCrc` return false, so the byte order in the comparison is pinned down. For the selection code, a test should cover ties on `MassStoreTime`, where the last file in list order must still be returned.